Interrupted add-on downloads need to pick up where they left off, but only when the file on the server is still the one that was partly downloaded. The bytes already saved should be kept and the rest added to them. If the server's copy has changed, or it cannot serve the requested range, the partial data should be thrown away and the download should start over cleanly. Failures should be reported through the normal result, not as escaped exceptions. Telemetry and log entries should be attributed to the download flow. This matters because large downloads on unreliable connections currently waste bandwidth or risk a corrupted file.

This method builds a fresh `DefaultDownloadResumeHelper` on every call, so no resume state survives between calls. It creates a generic `TelemetrySink` and `LogSink`. It binds them, together with the addon and `downloaderResources`, into `track2` through `ResumeDownloadContext`. It then runs `ResumeDownloadRunner` under `Utilities.RunEither`. Runner failures come back as Choice2Of2, and only exceptions that escape the runner reach the catch. I want the entry point to go through a conditional resume path instead. That path should first ask the server for the current ETag and Content-Length, each None when the header is missing. Only then should it decide between a ranged request and a full one. The HEAD, the streaming append writer and the renamed 206/416 handlers all live elsewhere. Here I only have to wire the new pieces in.

I am switching to `UtilitiesV1.ConditionalResumeDownload` rather than extending the old runner, because the decision about whether to resume belongs before any request is made. Its constructor takes the arguments in a different order: addon, resume helper, appstate, resources, log, track2. I have to match that order carefully, because appstate and the helper are easy to swap. The sinks become `DownloadTelemetrySink` and `DownloadLogSink`. The telemetry sink forwards to `TelemetryAddonActionV2`, so it reaches whatever adapters are loaded at call time. `ResumeDownloadContext` becomes `DownloadContext`, which keeps the same function shape for `track2`.

Several edge cases need covering. A HEAD that fails or returns a non-2xx status should become an EarlyFailure tagged `FailureRetrieveEtag`, not an exception. A connection cut off during the copy leaves the bytes already written in the file so the next attempt can resume. A 200 response deletes the download folder before writing. Tests should cover these cases: a resume with a matching ETag appends only the remaining bytes, a changed ETag triggers a full re-download, a 416 cleans up, and a failed HEAD surfaces as Choice2Of2 rather than reaching the catch.